The classic-mode score progress bar line carries a redundant cast on the target score: dividing by an int after casting the numerator to float already gives float division. Tidy it so the line reads cleanly, without changing the fill values players see.

Right now the fill is computed by casting both the current score and targetScore to float before dividing. Only one float operand is needed. C# promotes the int targetScore to float once the numerator is float, so dropping the second cast leaves the result identical. For example, 750 over 1000 still gives 0.75. This matches the cleanup going on in the other files, such as collapsed temporaries and a dropped redundant cast in the money text.

The comment above notes two edge cases. fillAmount clamps past the target, and a zero target would divide by zero. With float division, a zero target gives Infinity or NaN rather than throwing. That behaviour is the same before and after, so I'm not adding a guard here. A test should pin that a few score and target pairs give the same fill ratio as before, including a score above the target.